The plotter management tests expect real product model names, "CE7000" and "CE8000", in the available-device list, the registered list and the main window's device list. The simulated devices these tests talk to now report neutral placeholder models, "ModelA" and "ModelB", so the tests no longer tie themselves to particular product lines. The expectations need to follow: every place that checks a model name, or a model name plus size such as "60" or "130", should look for the placeholder names. Everything else each test checks should stay the same.

The test opens the plotter management dialog from the main window and reads the "listView2" columns. It expects four available devices whose descriptions are "CE7000 60", "CE8000 100", "CE7000 130" and "CE8000 60", with connection types Serial, Serial, TCPIP, TCPIP. After an address update to 127.0.0.3 it expects a single row naming "CE8000". Registering device "A" and closing the dialog produce rows that repeat the same model strings. These names come from whatever the simulated plotters report, so once the fakes answer with "ModelA" and "ModelB" instead, every one of these assertions fails on the model text even though the behaviour is unchanged.

The mapping is one to one: CE7000 becomes ModelA and CE8000 becomes ModelB. The size suffix stays, so "CE8000 100" becomes "ModelB 100". I want to keep the order of the four available devices, the Serial/TCPIP column, the addresses 127.0.0.2 and 127.0.0.3, the row numbers and the names P2 and P3 as they are. That way the only thing the test learns about is the rename. I could build the expected strings from shared constants, but the literal arrays read clearly next to the UI they describe, so I'm keeping literals. I should also search the rest of the test project for any leftover "CE7000" or "CE8000" and probably check the fake device definitions so the two sides agree.

The tricky spots are the cases where the model appears twice in one row: once alone in the model column and once with its size in the description column. Both have to change, or the row comparison fails. That applies to the single-row checks after the update and after registration, and to both saved-device rows checked after "FormClose".

Alongside this, the helper that starts the windows' thread stops using its own 30-second limit on `ready`. It now waits with no timeout, and the run's hang limit handles a start that never comes. That change doesn't affect these assertions, but it means a slow first start won't fail the first of these tests on its own. With the renames in place, the tests still pin down the device order, connection types, addresses and what gets saved, now using the placeholder model names.